On a machine whose culture uses a comma as the decimal separator (German, for example), the HERE map provider breaks. Coordinates are written into request URLs with commas, such as "-31,954,115,858", so reverse geocoding, routing, matrix and centred image requests send garbage. Viewport coordinates read back from image responses are also parsed the wrong way. Requests and responses should use dotted decimals whatever the current culture is. A test that runs under a comma-decimal culture should guard this.

Today every place that writes a coordinate into a URL uses the current culture. That covers string.Format in the centre image request, AppendFormat for origin/destination/via in the route request, the start/destination pairs in the matrix request, and the interpolated "lat,lon" for the reverse geocode "at" parameter. The matrix code even has a comment saying numbers use the current culture's format. On de-DE, -31.954 comes out as "-31,954". Since the lat/lon pair is itself joined by a comma, the value cannot be parsed, and the request fails or resolves to the wrong place. The image viewport parser calls double.Parse with no provider, so on de-DE it misreads the dotted "Lat: ..." text from HERE, or throws. I'm passing CultureInfo.InvariantCulture explicitly at each format and parse site, and using FormattableString.Invariant for the interpolated string, instead of forcing the thread culture inside the providers. Forcing the thread culture would leak into caller code and would not survive async continuations reliably. Integers like zoom, width and height are unaffected, but one provider on the whole call is simpler. Other formatting sites probably deserve a look too.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not polluted. Under de-DE it runs several calls end to end against the fake backend: a reverse geocode that must resolve "Hay Street", a route through Sydney, Parramatta and Canberra that must return OK, and a centred image whose viewport must contain Sydney's latitude. It also checks a route image whose bottom-left latitude must match Canberra to 4 places. Together these cover both outgoing formatting and incoming parsing.